The registry save/load methods for the IncludeGeometry setting copy values into throwaway locals before passing them to the sticky-settings interop calls. This makes simple code noisy. The methods should read directly, with no change in what gets stored or read back.

SetToRegistry copies IncludeGeometry into a local Boolean and the enum value TalrinixLibInterface.eRegistryVariable.IncludeGeometry into a local registryVariable. Only then does it call VLIBStickySettingsSetVariableBoolean. GetFromRegistry does the same with the enum local before calling VLIBStickySettingsGetVariableValueBoolean and assigning the result to IncludeGeometry. Neither local is used more than once, so they add nothing. I want to pass the enum member and the property straight into each call. The same cleanup is going on elsewhere in the project: a redundant (double) cast, a temporary string in ConstStringMarshaler, the version-number locals, and renaming a loop variable from i to field.

Behaviour must not change. The property is read once either way, the same enum member is passed, and the getter's result still lands in IncludeGeometry. SetDefaults is unaffected. A round-trip test is useful here. It sets IncludeGeometry to true and then false, calls SetToRegistry and then GetFromRegistry, and checks the value survives each time.